Loading device definitions is fragile. A device file that deserializes to null currently fails when it is registered, so it is skipped only because an exception gets caught. Register parameter lists that contain empty items, for example from a trailing comma, produce blank named choices. Null files should be skipped cleanly, and empty items should produce no choice.

At the moment the loader deserializes each device file and passes the result straight to AddSupportedDevice. Only then does it check for null, and only before writeDeviceToFile. A null device therefore reaches AddSupportedDevice, where accessing device.Code throws, and the surrounding catch skips the file. That works, but only by accident, and it routes an ordinary case through exception handling. I'll move the call inside the existing null check so that both registration and writing happen only for a real device. Files with duplicate device codes still rely on Hashtable.Add throwing, so the later file is still skipped. I'm keeping that as it is and updating the comment to match.

In the register parser, each comma-separated item is either a "min..max" range or a named choice whose Id is its index. An empty item, as from "a,,b" or a trailing comma, currently falls into the else branch and creates a blank Parameter. I'll add a length check to that branch so empty items produce nothing. Ids stay positional, so "a,,b" gives Ids 0 and 2, not 0 and 1. A test should pin down that behaviour, plus the clean skipping of a null-deserializing file.